The long jump manager uses several cryptic local and field names that make the scoring code hard to follow. There is a bare counter `c`, a rounded score called `d`, a truncated name called `str1`, and a misspelled threshold variable in the practice level-up check. Anyone reading the score table, the Facebook share text or the practice win condition has to decode these. They should carry names that say what they hold, so the class is easier to maintain. Behaviour, text output and score ordering must stay exactly the same.

The class keeps a field `c` that counts how many ScoreModel entries have been written into the four-slot `p_info` array. The hero's entry takes slot `c`, and each opponent entry also takes slot `c` with player id `c+1`. The existing comments already describe this: the hero lands in slot 0 as id 1 and opponents get ids 2, 3 and 4 in call order. They also warn that `c` is never reset, so a second pass would index past the four slots. Because the field is a single letter, those comments have to keep spelling out what it means. Renaming it to `scoreCount` makes its role obvious, and the comments that mention it by name need to follow the rename so they stay accurate.

In the loop that fills the name and score labels, `d` holds `System.Math.Round(p_info[i].PlayerScore, 1)`. It is then cast to the float `score`, built into the Facebook title or description, and written to `Scores[i].text`. I will call it `roundedScore`. That name says both what it is and that it is the rounded value, not the raw `PlayerScore`. I am keeping it a double. If I collapsed the string uses onto the float `score`, ToString might format the value differently, and the visible text has to stay the same. So every use of `d` moves to the new name and nothing is retyped.

The truncation branch cuts `PlayerName` to `length` characters into `str1` and then appends an ellipsis. `shortName` describes that value. The practice branch reads `ChallengeTime` into `waytOfThrowToLeveUp`, which is misspelled and also wrong in meaning, since it is compared against `DistanceCoverd`. I will call it `distanceToLevelUp`. The comparison stays `DistanceCoverd < distanceToLevelUp`, so a jump equal to the challenge value still counts as reaching it. `DistanceCoverd` is misspelled too, but it probably has other uses I would need to check first, so I am leaving it alone for now.

I considered also fixing the non-resetting counter, or recording each opponent's own x position instead of `players[0].transform.position.x`. Both would change behaviour. This task is only about readability, so I will not touch either. The comments that describe those quirks stay as they are, apart from the rename.

`c` is a private field with no access modifier. Before renaming it I still want a search for any reflection, serialization or other reference to the name, though a non-public int is not serialized by Unity, so the rename should be harmless. The other names are locals, so nothing outside their methods can see them. I need to catch every use inside this class: both ScoreModel constructions, both increments, and the three string uses of the rounded score.

Verification mostly comes down to a clean compile and an unchanged game. A useful check is a full long jump round with three opponents. It should confirm that the hero gets id 1 and opponents get ids 2 to 4, that the score labels show one-decimal values as before, and that a name longer than `length` still shows with "...". The Facebook strings should match the previous wording. In practice mode, a jump below `ChallengeTime` should still consume a try, and one at or above it should still level up.